When a custom WebPage subclass is registered, the factory's custom path drops textZoomAndroid from the arguments it passes. The subclass constructor then gets one argument too few, and the values after urlExtern land in the wrong parameters. Android text zoom is silently lost for custom pages. A custom subclass should receive the same arguments, in the same order, as the default construction path.

Right now the static GetInstance in WebPage checks ictrl.HasCustom(). If that is false, it calls new WebPage with urlPage, urlParams, title, fitPage, urlExtern, textZoomAndroid, modal and openBrowserWithDifferentDomainLink. If it is true, it hands ictrl.GetInstance(1, ...) an object array that leaves out textZoomAndroid. The doc comment even records this as the behaviour. The constructor tagged 1 takes its arguments by position, so modal lands where the zoom value should go and every later value shifts by one. Matching probably fails, or worse, succeeds with the values scrambled.

The fix is to put textZoomAndroid into the array at the constructor's position, right after urlExtern. I prefer that to giving subclasses a shorter constructor because it keeps both paths identical. A null zoom is fine, since the slot is an int? that boxes to null. The doc comment needs rewriting. The related overload in the other WebPage file, which also carries pagetoClose, forcePassTicket and urlMonitoringCallback, has the same omission and needs the same fix. A test should register a custom subclass and assert that every parameter, textZoomAndroid included, arrives unchanged.